The request detail view builds its SQL with bare numbers for statuses and comment types: 4, 12 and 13 for the sibling check, 10 for the "already processed" history lookup, 13 to hide deleted siblings, 1 for private comments and 3 for deleted comments. The comments around these queries have to explain what each number means, and the lookups silently go wrong if the enum values ever shift. I want these queries to say which status or type they mean by name, with behavior unchanged. I also want the one-letter loop variable for related requests given a readable name.

Today the detail view loads a request with one SELECT that has three subqueries. sqlAlreadyProcess counts cr_history rows whose status_id equals a parameter bound to 10. sqlRelatedStatusesAreTheSame counts siblings under the same parent whose status_id is NOT IN a list built by string.Join(",", 4, 12, 13). The sibling list query binds status_id to 13 to exclude those rows. The comment query binds type_id to 1 for employees and status_id to 3 for everyone. Each literal only makes sense through the comment beside it, such as "Status ids 4, 12 and 13 … must match the CRStatus values".

The underlying problem is duplication. The meaning already lives in CRStatus, CRCommentType and CRCommentStatus, and the SQL copies their numbers by hand. If anyone renumbers an enum member, the queries keep compiling and return wrong counts. So I want each literal written as the enum member cast to int. That means CRStatus.Rejected, Archived and Deleted for the NOT IN list, CRStatus.Process for the history check, CRStatus.Deleted for the sibling filter, CRCommentType.Private for the employee filter, and CRCommentStatus.Deleted for the comment status. Before I rely on this I still need to confirm that those members really hold 4, 12, 13, 10, 1 and 3. If any differ, the change would alter which rows come back.

One option is to pass the NOT IN values as parameters. I'll keep the concatenated list instead, because SQLite has no array binding and the values are compile-time ints, not user input. Casting inside string.Join keeps the list's shape as it is today. I could also move the numbers into named constants, but that would create a second source of truth beside the enums. Using the enums directly avoids that.

The comments need to change with the code. Any comment that cites "status 10", "type 1" or "status 3" should describe the state by name, for example "history entries with the Process status" or "deleted comments". Otherwise the comment and the code drift apart. The comment saying the ids must match CRStatus becomes redundant and can go. The comment explaining the GROUP BY and the subqueries stays, reworded to use names. While I'm in this file I'll rename the loop variable r to relatedCR, both in the rendering loop and in GetRelated. In the rendering loop, r sits right next to the CR type in calls like CR.GetStatusIdsByUser, which makes it hard to read. The rename is purely local and changes no behavior.

For edge cases, the casts have to be (int) because the parameters were ints before and the columns hold integers. Passing the enum value directly could bind a different type through AddWithValue. The null handling in GetRelated stays exactly as it is: null man_days becomes 0, and a null cr.price falls back to p.price.

A test should check that the enum values equal the numbers the stored data uses: Rejected 4, Archived 12, Deleted 13, Process 10, Private comment type 1, Deleted comment status 3. With those pinned, a future renumbering fails loudly instead of quietly changing the queries. On top of that, a small fixture database would confirm that GetRelated excludes deleted siblings and the current request, and that an employee sees no private or deleted comments while other roles still see private ones.